The unlicensed-SDK test checks only the health-insurance-card, MRZ and check scanners. The VIN scanner binding and the EHIC recognizer are never exercised, so a broken binding there would go unnoticed until an app hits it. The test should call both without a licence, confirm they return nothing, and confirm each failure is recorded as expected.

Right now the test gets the HIC, MRZ and check scanners from `module` with the unlicensed `sapManager`. It asserts that each returns null and that `errors.Messages.Count` is 3. It then builds a `StubHealthInsuranceCardScanner` and asserts the count stays at 3, so the stub adds no error. I want the VIN scanner in the same sequence. The module method is probably spelled `ProvideVinScanner`, without the "s", and I'll match whatever the binding exposes. I'll call `ScanNv21` with a 32×20 frame, orientation 0 and a null finder rect. The buffer must be a correctly sized NV21 buffer, `32 * 20 * 3 / 2` bytes, so the call reaches the SDK instead of failing on a bad length. Passing null for the rect also covers the invoker's null-handle path. The expected count then rises to 4 in both places.

For EHIC I'll construct an `EhicRecognizer` directly and assert that `DetectAndRecognizeFromBitmap` returns null for the test image. I'll also set `LiveDetectionParameters` from a freshly built parameters object and read `MinBirthYear` back as 1920. That checks the constructor argument order and the property getter and setter together.